Heroes built for the level test lobby have a power value that doesn't match how real heroes are stored. The value mixes the chosen level with the ratio, and no grade is recorded. The squad's levels and total power come out wrong. Test heroes should be stored the same way a prison recruit is, with a proper grade and a level above zero.

Right now LVTestItem encodes the hero's power as 1000 times _lv plus the ratio times 100. Per the comment, level 2 with a ratio of 0.456 becomes 2045. Real heroes store the ratio scaled by UData_Hero.vUnit, so the level the item derives from this number is probably wrong. That would explain a level or total power that doesn't add up. The item is also built without a grade. I'll store (int)(ratio * UData_Hero.vUnit) together with data.Grade, as a prison recruit is stored, so 1.2345 becomes 12345. The level then follows from that power, and _lv is no longer used here.

The UData_Hero_Item constructor now takes a grade. So when LvTest_StageManager copies chosen items into the save, it has to pass Hero.grade too. The test should check that the lobby's "합계 전투력" text starts with a nonzero digit, and that every deck hero has level > 0 after the stage starts.